The projected string-to-string dictionary type in the Windows.UI.Composition namespace is broken. Its private `static extern` helpers carry no binding, so nothing links them to the interop implementations that live in WinRT.Interop. The class cannot be used as a dictionary: counting, indexing, adding, removing, copying and enumerating all fail. The lazily created enumerable interface reference also has no way to be set up. Neighbouring projected types in Windows.UI.Shell, Windows.UI.Notifications and Windows.UI.Core have the same gaps. Every member of the dictionary should work against the native object.

Today the class keeps a `_enumerableObjectReference` field and declares seventeen `private static extern` methods. These cover the two interface IIDs, `Keys`, `Values`, `Count`, the indexer getter and setter, the `Add` overloads, `ContainsKey`, `Remove`, `TryGetValue`, `Clear`, `Contains`, `CopyTo` and `GetEnumerator`. Each one takes a dummy `object _` parameter marked with `UnsafeAccessorType`, which names a type in WinRT.Interop such as `ABI.InterfaceIIDs` or the generated `IDictionary'2<string|string>Methods` class. But no declaration has an `UnsafeAccessor` attribute. An extern method with no attribute and no import has no implementation, so every public member that forwards to these helpers cannot run. The public `GetEnumerator` also reads `_objRef_System_Collections_Generic_IEnumerable_...`, which probably depends on a lazy initializer that the class does not yet define.

The fix is to give each extern the binding it needs, and to name the target member explicitly, because the C# method names are long and mangled while the interop members are short. The IIDs are static fields in `ABI.InterfaceIIDs`, so those two use `UnsafeAccessorKind.StaticField` with the field name. That matches the `ref readonly Guid` return type. Every other helper uses `UnsafeAccessorKind.StaticMethod` with the plain member name: "Keys", "Values", "Count", "Item", "Add", "ContainsKey", "Remove", "TryGetValue", "Clear", "Contains", "CopyTo" and "GetEnumerator".

Several targets are overloaded. "Item" is both the getter (key → string) and the setter (key, value → void). "Add" takes either key and value, or a `KeyValuePair<string, string>`. "Remove" takes either a key or a pair. I am relying on the accessor resolving by name plus signature, so the remaining parameters after the dummy must match the interop methods exactly. That includes the `out string` on `TryGetValue` and the extra `enumObjRef` on `CopyTo`. If any parameter list is off, the failure only shows at first call, not at build time. That is why each overload needs to be exercised.

For the enumerable reference, I'm adding a private `InitializeEnumerableObjectReference`. It calls `NativeObjectReference.As` with the IEnumerable IID obtained through the static-field accessor. It publishes the result with `Interlocked.CompareExchange` against null and returns whatever ended up in the field. Two threads that race on the first enumeration may each build a reference, but only one is stored and both return the stored one. I mark the method `NoInlining` so the cold path stays out of the property getter, which is probably just a null-coalescing read of the field.

The same pattern is missing elsewhere. In Windows.UI.Shell, the event-source readers need `UnsafeAccessorKind.Constructor`, plus a statics object reference and a `ITaskbarManager2` initializer. In Windows.UI.Core, the back-requested event source needs the same constructor binding and a `ISystemNavigationManager2` initializer. In Windows.UI.Notifications, `NotificationData` needs its public constructors, and its argument marshallers need binding to `ConvertToUnmanaged`. Other projected types probably need the same treatment and still need a look. I am keeping the binding style consistent so that one rule explains all of them.

A test should build a native-backed instance and call every member at least once. That means both indexer forms, both `Add` overloads, both `Remove` overloads, `TryGetValue` for a present and a missing key, `CopyTo` into an offset array, `Clear`, and `Keys`/`Values`. Each call should succeed without a missing-member error and give results consistent with a managed dictionary. It should also enumerate from several threads at once on a fresh instance and confirm that every enumeration yields the same pairs.